Sign-in with Facebook does nothing in the current build. The wrapper only pretends the SDK is ready one update after Init, and every Login comes back as cancelled with no token, so players can never sign in with Facebook. Make the wrapper actually use the Facebook SDK: initialise it for real, request the read permissions given in the login scope, and report whether the login was granted along with the real access token. The result should still arrive through OnLoginResult on the game's own update tick, and Logout should really log the player out.

Today JFacebookSdk is a stub. Init only sets m_IsInitStarted, and the next Update flips m_IsInitialized, which IsReady returns. Login stores the scope and sets m_IsLoginPending. The next Update then logs that sign-in is not available in this build and raises OnLoginResult(false, null). Logout just clears those two fields. Nothing touches the Facebook SDK, although the file already imports Facebook.Unity and the comment says ID and Token come from the SDK's current access token. So the need is plain: wire in the real SDK calls and keep the contract callers depend on.

For readiness I want FB.IsInitialized to be the only source of truth, not a flag of my own. A private m_IsInitialized would have to be kept in step with the SDK's init callback, and it would be wrong if the SDK was already initialised elsewhere. So IsReady returns FB.IsInitialized. Init calls FB.Init with a completion callback only when the SDK is not already initialised, so calling Init twice does no harm. The callback only logs, and mentions the user if FB.IsLoggedIn is already true from an earlier session.

The login result is the part that needs care. I could raise OnLoginResult directly inside the SDK's login callback, but callers were built around getting the result from Update, which is driven by the game's tick (JServerManager calls it). Keeping that timing means handlers keep running in the same place. So the callback only records the outcome in m_IsLoginEnded, m_IsLoginGranted and m_LoginToken. Update takes those values, clears the ended flag and the token before raising the event, and passes the AccessToken as the event's object argument. Because the state is cleared first, each result is delivered exactly once, and a handler that starts a new login will not see the old result.

Edge cases. If Login is called before the SDK is ready, I log it and queue a false result instead of calling into FB, so the caller still gets a reply on the next Update, as it does now. The scope is a comma-separated string that may be null. I split it, trim each entry and drop empty ones, so an empty scope becomes an empty permission list, not a list holding one blank string. A login counts as granted only if the result exists, has no error, was not cancelled, carries an AccessToken, and FB.IsLoggedIn is true. Anything else is reported as false with the raw result logged. Logout clears any queued result and calls FB.LogOut only when the SDK reports a logged-in user.

Other things need to change as well. The project has to include the Facebook SDK plugin and its app settings, or FB.Init will not work. Handlers of OnLoginResult that used to ignore the object argument now get an AccessToken there, so that code still needs a look to make sure it reads the token correctly, or reads ID and Token instead. The class summary should describe the real behaviour, not the stub.

A test should check these points. Login before readiness leads to exactly one OnLoginResult(false, null) on the next Update and nothing on the Update after. The scope parsing turns a string like " email, ,public_profile" into two trimmed permissions. A granted result delivers true and the token once, then clears it. Logout after a queued result stops it from being delivered. Init does not call FB.Init again when the SDK is already initialised.